The raining-stars test only checks that the number of active stars stays between 0 and 8 on each frame. It would still pass if the spawner never came near that cap. The test should also confirm that the full eight stars are on screen together at some point during the run, so a spawner that is throttled or capped too low gets caught.

The test holds the ball and steps the host one frame at a time for 1200 frames. On each frame it collects the current RainingStarMovement objects. It counts new spawns per 300-frame quarter, checks that no star falls below -4.5 minus 0.2, and asserts the count is in range 0 to 8. It then checks that the last quarter spawns more stars than the first and that the first spawns some. InRange(0, 8) is only an upper bound. A spawner that tops out at, say, three stars satisfies every assertion.

I'll add a running maximum of now.Length inside the loop and assert it equals 8 after the loop. InRange already rules out anything above 8, so Equal(8) pins the peak exactly. Tracking the peak is better than asserting 8 at a fixed frame, because the timing of spawns and despawns isn't something the test should depend on. This assumes the rising spawn rate actually fills the screen within 1200 frames. The spawns[3] > spawns[0] check suggests it does, but I still need to confirm it.